When the SMTP path sends a mail whose primary recipient list is null, for example a mail addressed only through Cc or Bcc, it fails with a null reference error. The Graph path already treats a missing list as empty, and the SMTP path already does so for Cc and Bcc. The primary recipients should get the same treatment in both paths, so that blank entries are skipped and missing lists are tolerated. The two ways of sending a mail should then accept the same input.

In the SMTP branch, `mail.Recipient` is filtered for blank entries and added to `message.To` without a null check. `RecipientCc` and `RecipientBcc` use the `?.` operator, so they are guarded. A null `Recipient` therefore throws before the message is even built. The Graph branch builds its `recipients` function from `(list ?? new List<string>())`, filters blanks there, and has no such gap. The same rule, drop null lists and drop whitespace-only addresses, is written out four times with small differences, and that is probably how the one unguarded case slipped in.

I could just add `?.` to the `Recipient` line. That would leave four copies of the rule to drift apart again. Instead I'll pull the rule into one private static helper that takes a `List<string>`, treats null as empty and returns the non-blank entries as a list. The SMTP branch calls it for To, CC and Bcc. The Graph `recipients` function calls it before projecting each address into its `emailAddress` shape. The Graph output stays the same, and the SMTP branch no longer throws on a null list. Whether a mail with no primary recipients is then accepted by the SMTP client is up to that client, not this code.

Tests should cover a mail with a null `Recipient` and a non-empty Cc on the SMTP path, to check that it no longer throws. They should also check that whitespace-only and empty entries in every list are left out of both the SMTP message and the Graph payload.